The SaladSteakTests methods carry numbered prefixes such as SS3_, SS4_ and up to SS16_ in front of names that already read as sentences, for example SS3_SliceTheThreeFruits or SS16_TheCustomerEatsTheSalad. The numbers add nothing when reading test output. They also go stale whenever game steps are added, merged or reordered, because every later test then has to be renumbered. The test names should describe only the behaviour being checked, without step numbers. This should hold across every part of the partial class, so the whole suite follows one consistent style. No test behaviour should change.

At present each [Fact] in SaladSteakTests has a name made of a step number and a behaviour phrase. In this part of the class the numbers run from SS3 to SS8, covering slicing fruit, picking strawberries, cutting and peeling, pulling cabbage leaves, filling the bowl and pouring dressing. The other part of the partial class carries SS9 through SS16, for tenderising, seasoning, frying, decorating, sauce and the customer eating. Several tests share a number, such as the two SS3 fruit tests and the three SS6 cabbage tests, so the number works as a rough grouping and not as an identifier.

That grouping is where the trouble comes from. The prefix mirrors where a step sits in the game flow. Any change to that flow would force renames across both parts of the class. The behaviour phrase already tells a reader what broke, so the prefix is noise in the test runner. It also pushes the useful words further to the right in the output.

One option would be to keep the grouping some other way, for example with nested classes or xUnit traits per stage. That is more structure than this problem needs. Helpers like SliceScene, ToBerries, CutScene, CabbageScene and BowlScene already show which stage a test belongs to. The test bodies sit near those helpers, so ordering within the file still carries the grouping. The smallest change is to drop the prefix and the underscore and keep the rest of each name exactly as it is.

The edge case to check is name collisions. xUnit tests in a partial class share one type, so two methods with the same name and no parameters would not compile. I check that stripping prefixes gives unique names. The stripped names in this part cannot clash with each other: UncutFruitFallsAwayForOnePoint, ShortPressPicksNothing and the three cabbage names all differ. The names in the other part also differ from these. TheCustomerEatsTheSteak and TheCustomerEatsTheSalad differ only in the last word, and FryForTheRightTime and EarlyPressDoesNotStopTheFry differ as well. The helpers Pull, Hold, Drag, Tap, Spots and the scene builders have different names from every test, so there is no clash with them either.

The same rename has to happen in the other part of SaladSteakTests at the same time. Otherwise the suite ends up half-prefixed, which is worse than either style. I should also search for anything that refers to these test names as strings, such as a CI filter, a run script or documentation listing tests. A filter on a fully qualified name like SS3_SliceTheThreeFruits would quietly match nothing after the rename. Such references probably do not exist, but it needs a look.

No test body changes, so no new test is needed. Success means the project compiles, the same number of facts is discovered as before, and each one passes or fails exactly as it did under its old name. Comparing the discovered test count before and after is a cheap check that no method was lost or duplicated in the rename.